Nested SetSource redirections on the table classes are ignored today. While an outer redirection is active, SourceName keeps the first name pushed, so an inner SetSource never reaches the table it names. A nested SetSource should take effect while it is active, and the outer redirection should apply again after the matching ResetSource. Callers need to be able to stack temporary table overrides and rely on them.

Right now SourceName returns tempSourceName[0] whenever the static list is non-empty. SetSource adds to the end of the list, and ResetSource is described as removing the last entry. Push and pop therefore act like a stack, but the read looks at the bottom of it. After SetSource("a") and SetSource("b"), every query still goes to "a", and only once both entries are popped does it fall back to origSourceName. The fix is to read tempSourceName[Count - 1] so the read matches how the list is pushed and popped. Reordering the inserts in SetSource would also change which name wins, but then ResetSource would pop the wrong entry.

The same getter pattern appears in many table classes. Each one needs the same index change, and its comment needs rewriting, including the SetSource summaries that promise nested calls do nothing. SQLSafeSourceName stays built from SourceName. A test should push "a" and then "b" and check that SourceName is "b". After one reset it should be "a", and after the second it should be the original name.